Several places call ToString() on values that are already strings: app-setting lookups, trimmed site names, array elements and registry subkey names. This is noise that makes the code harder to read. The cleanup should remove it without changing what any of these code paths do.

The static WebSiteName and ParentWindowsServiceName fields call ToString() on the result of clsWebConfig.GetAppSettings_KeyValue. The site-start loop calls ToString() after Trim() on both sides before ToUpper(). The same pattern appears elsewhere, on the ChildWindowsServiceName lookup before Split(','), on strChild[d], and on GetSubKeyNames()[i]. Each of these values is already a string, and the lookup result is probably typed string too, since the fields must still compile without the conversion. So I drop the calls rather than replace them with a cast or Convert.ToString, which would add a different kind of noise.

One edge case matters. If a setting is missing and the lookup returns null, the old static initializers would throw while the class loads. Now the fields simply hold null, and the failure moves to the first Trim() or other use of them. Split on a missing ChildWindowsServiceName still throws as before. A test should check that "  Default Web Site " still matches "default web site", and that the child config filename is still built from the first listed service plus ".exe.config".